In the monthly payments form, the injected report use case is spelled "Repor" instead of "Report" in both the private field and the constructor parameter. The typo makes the code harder to search and read, and it stands out next to the correctly named interface. Please fix the spelling so the names match IGetMonthlyPaymentsReportUseCase. Behaviour must stay exactly as it is.

frmMonthlyPayments takes three use cases in its constructor. The third one, of type IGetMonthlyPaymentsReportUseCase, is stored in a field called _getMonthlyPaymentsReporUseCase and passed in through a parameter called getMonthlyPaymentsReporUseCase. The field is used where the report rows are loaded: the form awaits ExecuteAsync(filter), then orders by StudentFullName and MonthOrder. The misspelling is purely cosmetic. This fits the wider cleanup going on in the WinForms forms, where vague or leftover names such as deleteCommand, parent and logDir2 are being replaced with names that say what the thing is.

I am renaming the field, the constructor parameter, the assignment and the single call site to use "Report". Dependency injection probably resolves the constructor by parameter type, not by name, so renaming the parameter should not affect how the form is built. It is still worth checking whether anything constructs the form with named arguments. The designer file and any other partial class files should be searched for the old spelling. No test needs new assertions, because the ordering and the filter stay the same. A build plus a quick run of the report is enough to confirm nothing changed.